Every grid and lookup loader fills its DataTable from an ADO Recordset through its own OleDbDataAdapter instance. I want one shared fill path for all of them. Row counts, appending to existing rows and the resulting column layout should stay as callers expect today.

In this mdGrid file, two places open a read-only recordset with OpenReadOnlyRecord and then call adapter.Fill(dTable, rsPers) or adapter.Fill(tblOwner, rsPers). That is the OleDbDataAdapter overload that accepts an ADO recordset object. The same pattern appears in other modules under different variable names: da, adpBook, adp, adap, adapt and dA. I will route every call through a single ADODB.Fill(table, recordset) helper. That gives me one place that decides how an ADO recordset becomes DataTable rows. The other option is to keep each local adapter, but then every module stays tied to the OleDb overload separately. Local adapter declarations that end up unused still need a look. I am not changing the Dim lines in the GridDataBound routines of the other module, so the adapter declared there stays.

The helper has to behave exactly like the overload it replaces. It must return the number of rows added and append to rows already in the table. It must also keep column names and order, because the owner lookup calls PopulateColumns and captions elsewhere are set by position, for example for dispkey and typename from qr_accountdisplaygroup. When the recordset does not open, iRet stays 0 as before. A test should check three things: the count returned for a known query, that rows are appended to a non-empty table, and that the column names and order match the SELECT list.